In the Y-axis lookup for a series, an extra axis coming into use is handled through axis fields with opaque names (vj, wb). The reader cannot tell what is being set. Axis fields should carry descriptive names so that this code states its intent, and nothing should change in behaviour.

When some series has its own Y axis, the lookup finds that axis in m_Axes. If the axis has never been used, the code marks it as in use and puts it on the right. It then resets its scale and raises OnSetProp for all scales and margins. Today the flag is vj and the side is wb, and only the comment explains them. The AxisBase field comment lists the order: collection index, primary axis, side, in use, value axis. So vj is the in-use flag and wb is the AxisPosition. I am renaming them to inUse and position. At the same time I rename the rest of the AxisBase fields and methods (collectionIndex, styleFlags, ComputeAutoScale, and so on).

This is a pure rename. The logic here stays as it is: the null check, the zero test, the values assigned, ResetScale, and the flags passed to OnSetProp. The rename has to be applied in every file that uses these fields, including the axis collection code, and the project must still compile. Probably no new test is needed. Existing chart output for series on extra Y axes should come out the same, with the axis on the right and rescaled.